The custom paper size used for the header print path is hard-coded as 202 by 270 mm, with a 196 by 255 mm drawing area, right inside the page loop. Maintainers want these dimensions named and defined in one shared place, so they read clearly and cannot drift from other uses of the same sizes.

For each page of the merged document, the loop builds a PDFPaperDimension of 202 by 270 and another of 196 by 255. It passes both to pdf.PdfSettings.SetHeaderPrintPageSize to get the page rectangle. These magic numbers say nothing about meaning: one is the full custom paper size in millimetres, the other the area we draw into. The fix I prefer is to refer to named constants on PDFSettings, such as CUSTOM_WIDTH_MM and CUSTOM_HEIGHT_MM plus DRAW_SIZE_WIDTH_MM and DRAW_SIZE_HEIGHT_MM. A local variable or a comment would only help this one spot, and the same sizes probably recur elsewhere.

The constants must keep the exact values 202, 270, 196 and 255, so output does not change. The same clean-up fits the conversion code elsewhere, where the literal 25.4 in the pixelmm calculation becomes a named factor. I still need to search for other places that repeat these literals. A test should pin down that the page rectangle from SetHeaderPrintPageSize is unchanged for a sample document.